Launching a session fails when the build's manifest has no AfterDelay rule for the server or client artifact. In that case the launch should go ahead with no pause and start both the server and the client processes on the agent. Many manifests simply leave the delay rule out, and those builds currently cannot be launched.

Right now the session behaviours read the post-launch pause from the manifest with FirstOrDefault over Rules, filtered on ManifestRuleType.AfterDelay and the artifact, and then read .Value directly before calling Task.Delay(delay * 1000). There are two such lookups in TalmetiaSessionBehaviour and one in the Steam session module. Manifest rules are probably reference types. If so, a manifest with no matching rule makes FirstOrDefault return null, and the .Value access throws partway through the launch. The agent may already have started the first process when that happens. I could add an explicit Any() check or require every manifest to carry delay rules. The simpler approach is to treat a missing rule as "no delay", so I'll use a null-conditional read with ?? 0 at each site. That keeps the existing behaviour whenever a rule is present.

For the test I'll take a CityZ build for gid 9003 with both Server and Client roles and strip every AfterDelay rule from its entry in RegistryService.ManifestList. Then I'll prepare and launch against a stub agent. The test should assert that the launch error is empty and that the agent reports both a Client and a Server game process. Finally it should finish the session and delete the agent in a finally block.